The stakeout check result control draws its status icons from a shared icon set. That set is being tidied so that one consistent name covers each picture: one folder icon, one code-list icon, one list/map pair, and one set of three stakeout states. This screen still asks for the stakeout icons by their old names. Its three states are "measured but not recorded", "recorded", and "not measured / no data". It should ask for them under the new names, so it builds against the tidied set and still shows the right picture for each state.

Right now GetImageList loads three icons through AppResources.LoadIcon: IconType.StakeoutWarn, StakeoutMeasured and StakeoutRecorded. It adds them in that order, so index 0 is the measured-but-unrecorded icon, index 1 is the unmeasured icon and index 2 is the recorded icon. It sizes the ImageList from the warn icon's width and height. The method that maps an info object to an icon works like this. A measured point with info.Record false gets StakeoutWarn. A measured point with Record true gets StakeoutRecorded. An unmeasured point gets StakeoutMeasured, and so does the case with no data. The name StakeoutMeasured for the "not measured" icon is misleading, and that is part of why the names are moving.

AppResources now looks up icons in Properties.Resources by the enum member's name and returns a blank image when nothing matches. So the IconType names have to match the resource names. Other screens are already moving to the shared names: Folder, CodeList, SelectList, SelectMap. For the stakeout states the names are StakeoutFinished for measured-not-recorded, StakeoutUnFinished for not measured, and StakeoutRegistered for recorded. If this file kept the old members it would probably stop compiling once they leave the enum. If they stayed behind as stray members without a matching resource, it would show blank icons.

I'll only swap the enum members and update the Japanese doc comments and index comments to match. The order of images and the branching logic stay exactly as they are, so every index any caller stores still means the same state. I'm keeping the local names iconWarn, iconMeasured and iconRecorded to keep this a pure rename. Renaming them would be harmless, but it isn't needed. The size still comes from the first icon, which is now StakeoutFinished. That only holds if the three resources share a size, which is probably true but worth a glance.

Other callers may still use the three old stakeout names, and they need a search. The enum itself and the resource entries have to line up with the new names. A test should pin four things. A measured, unrecorded info maps to StakeoutFinished, and a measured, recorded one maps to StakeoutRegistered. An unmeasured info and the no-data path both map to StakeoutUnFinished. The image list holds three non-blank images in the order Finished, UnFinished, Registered.